The broadcast request handlers for MCX SE debt and NSE equity no longer build. The control-broadcast monitor, the per-key broadcast detail and the host-to-network converter now return their results through ref parameters, but this file still calls them with out. These handlers cover adding and deleting scrip broadcasts, rebuilding profile records for keys that still have users, and keeping instance counts steady across a re-add. They need to compile against the current signatures and behave exactly as before, so that broadcast subscribe and unsubscribe for these exchanges keep working.

Right now the MCX SE debt delete handler, the NSE control-broadcast add handler and the NSE equity delete handler all get results back through out arguments. These are the delete flag from CheckAndDeleteScripInstances and CheckAndAddScripInstances, the fixed, non-fixed and market-depth counts from CControlBCastDetail, the old instance counts from GetInstanceCount, and the converted byte buffer from ConvertHostMsgToNetworkMsg. Those methods now declare ref parameters, so every one of these call sites is a compile error. The sibling handlers for BSE INX, the FOREX contributor and the strategy monitor are being moved to ref in the same way.

Reverting the callee signatures to out is not an option. They are shared by many handlers that are already switching. The fix here is to pass each argument with ref. The catch is that C# requires a ref argument to be definitely assigned before the call, and an out argument does not. So I have to check each local at every call site.

Most locals are already assigned first. l_nFixedInstanceCnt and l_nFixedInstancesCount are set to 0 just before they are used. l_nMarketDepthInstanceCount and the two old-count locals are declared with 0. l_byarrMsgToBeSent is allocated to the message length right before the conversion. Two locals are not assigned. l_nNonFixedInstanceCnt, declared in both delete handlers, is only ever filled by GetNonFixedInstancesCount. l_nAreAllKeysToBeDeleted, declared as a short in the NSE add handler, is only filled by CheckAndAddScripInstances. I'll give both an initial value of 0 at their declarations. I'm choosing 0 rather than any other sentinel because 0 is "no instances" and "not all keys deleted", the same neutral value the neighbouring locals already use. In the two delete handlers, l_nAreAllKeysToBeDeleted is declared in parts of the methods I haven't checked. I still need to confirm it is assigned before the first CheckAndDeleteScripInstances call, or the compiler will reject it.

The behavioural risk is that ref lets the callee read what comes in. With out, it could not. One case to watch is in the NSE add handler. l_nFixedInstancesCount is passed to GetMarketDepthInstancesCount and then reused for GetFixedInstancesCount and GetNonFixedInstancesCount. Each later call therefore receives the previous result rather than a fresh value. This is harmless only if those getters just overwrite the argument, which is probably the case, but I want to confirm it in CControlBCastDetail. The same goes for ConvertHostMsgToNetworkMsg. It now gets a buffer that is already sized, and it may fill that buffer in place or replace it. Either way the caller sees the final array under ref. The send that follows uses l_byarrMsgToBeSent, so the only thing that matters is that the contents match what out produced.

GetInstanceCount followed by UpdateInstanceCount is how a re-add avoids changing the counts. That only works if GetInstanceCount writes both values regardless of what it receives. It probably does, but it is worth checking. Otherwise, a key missing from the monitor hash would leave the zeros in place and UpdateInstanceCount would reset the counts to zero.

For tests, the project has to build with no definite-assignment errors. After that, several delete flows should be pinned down. A delete that empties a key's last subscriber must still set the delete flag to 1. A key that still has fixed users must be re-added as fixed. A key with only non-fixed users must be re-added as non-fixed. After a re-add, the key's fixed and non-fixed counts must equal their values before it, and the fixed path must still take one off m_nBCastSentForMarketWatch. Finally, the network bytes for a sample add and delete request should match what the handlers produced before.